Saving scan settings does not leave the stored scan state clean. When a custom or deep scan is started, the list of items saved for it can still hold paths from earlier scans, so the next scan may run over folders or files the user no longer picked. The scan type also does not seem to be stored in the form the rest of the settings expect. The saved item list should hold exactly the latest selection, and the saved scan type should read back correctly.

Today the scan-parameter save writes six columns: ScanType, ScanFileSystem, ScanRegistry, ScanCookies, ScanMemory and ScanWindowsSettings. Each gets a type code of 2 in the byte array, and it does this in both the insert and the update path. The ScanType value is ((byte)ScanType).ToString(), which is a number. So code 2 is probably the wrong kind for that column. I want ScanType to use 1 in both arrays and leave the other five at 2. I still need to check what the codes mean in the database helper, so I know 1 is the numeric kind.

For custom and deep scans, the code first clears Tbl_ScanItems with a filter on ScanType equal to the enum's name, such as 'CustomScan'. It then inserts every entry of CustomScanItems. The ScanType column is written as a number elsewhere, so a filter on the name text probably never matches. Old rows then survive and pile up. Both branches also insert from the same CustomScanItems, so the table only ever needs to hold the current scan's items. For that reason I clear the whole table rather than fix the filter to the numeric value. Fixing the filter would still leave the other scan type's rows in place, and those would mix into the next read. Before settling on this, I need to check that nothing else reads per-type rows from this table.

A test should save a custom scan with one set of paths and then a deep scan with another set. The table should then hold only the second set. Repeated saves of the same type should not add duplicate rows. Reading the settings back should give the right scan type.